Tests that change the extension ("Plus") settings each post the full six-field form by hand, repeating the same long list of photo and board fields and defaults in several places. It is noisy and easy to get wrong. Saving those settings should take one short call that only states the values a test cares about, with the rest left at the usual defaults.

Today AdminTests and VisitorTests call admin.Handle("Class=Setting&Mode=Plus&Job=Post", ...) and pass all six fields each time. Those are sysSettingPlusPhotoSwitch, sysSettingPlusPhotoNum, sysSettingPlusBoardSwitch, sysSettingPlusBoardNum and the two AutoVerify flags. Only the photo switch, the board switch and the board page size ever differ between calls. Photo num stays "12" and both auto-verify flags stay "1". The shared Data helpers already wrap similar posts, such as SaveSpam, as extension methods on Browser that return Message. So I'll add a SavePlus(photoSwitch, boardSwitch, boardNum) helper next to them, defaulting to "1", "1", "10", and let it fill in the fixed fields.

Returning Message keeps the existing Assert.Equal("参数已保存。", ...) check in AdminTests working. The finally-block restores can just ignore the return value. I must keep the exact values each call used. AdminTests turns both switches off with "10" and restores them with "1". VisitorTests sets board num to "1" for paging and then restores "10". The tests themselves pin the behaviour down: the saved-message assertion and the paging and visitor checks must still pass with the helper in place.